The data-access code casts one branch of many conditional expressions to object or to a nullable type, such as (object)param.StartPage or (long?)null, only so the expression compiles. These casts clutter code that is already dense with parameter binding. I want them gone wherever the compiler can infer the type from the target. Bound parameter values, including DBNull for missing pages, versions and merge targets, must stay exactly the same.

In the insert routine, StartPage, EndPage, Outputpdfversion and Mergetarget are each picked by a conditional: DBNull.Value when the property is null, otherwise the property cast to object. The result goes into tmp or a local object, and then into the OleDb parameter's Value. The cast exists only because DBNull and an int?, long? or string share no common type, so older compilers rejected the conditional. With target-typed conditionals, an expression that has no natural type takes the type of what it is assigned to. Here that is object, so I can drop the casts. The value is the same: a non-null nullable boxes to its underlying value, and a null property still yields DBNull, so the procedure still receives SQL NULL. The same idea applies elsewhere to (long?)null and (long?)long.Parse(...) where the target is long? or a long? return.

I am not adding a helper, because plain cast removal keeps each binding readable where it sits. One thing needs a look: the project's language version must support target typing, or none of this compiles. I also need to make sure that no conditional I touch has a natural type that would silently win. A test should insert a record with null and non-null StartPage, EndPage, Outputpdfversion and Mergetarget. It should check that the nulls land as NULL and the set values are stored unchanged.